The music volume slider on the title screen saves its value only while it is being dragged. Clicking on the track or changing the value with the keyboard moves the slider, but the new volume is never stored. Every way of changing the slider should persist the music volume.

Right now GameStartManager wires the BGM slider through EventTriggerListener's onDrag. The stored "BGM" value is therefore written only from IDragHandler.OnDrag or from the first-launch default. A click on the track or a keyboard step changes Slider.value without any drag event, so the volume shown and the volume stored drift apart. I will listen to mBGMVolumeSlider.onValueChanged and call the existing BGMVolume with the slider's GameObject. That keeps its signature, and it fires on every change however the change is made. Adding an onDown handler would be another option, but it would miss keyboard input.

With the drag hook gone, nothing uses onDrag. I will drop IDragHandler, the onDrag delegate and OnDrag from EventTriggerListener. The test host's "drag" command invoked OnDrag handlers. It becomes "slide": it sets the slider value and relies on onValueChanged. The name-parsing rule changes to match. TitleTests should pin down that sliding to 0.25 stores 0.25 in PlayerPrefs "BGM".